Two problems in the DrameNex installer. First, clicking "ปิด" while the runtime download or extraction is still running closes the window and ends the process, which silently kills the install halfway. Closing should not be possible until the install has ended. Second, the uninstall script's delayed step passes the app folder path with backslash-escaped quotes, which cmd does not understand, so the app folder can be left behind. I want the folder removed reliably, and both behaviours covered by installer tests.

The setup window's close button calls this.Close() with no check. The install runs in the background inside the same process, so closing the form ends the process and the install with it. The simplest fix is a FormClosing handler that cancels the close while _installing is true. It only cancels when the reason is CloseReason.UserClosing, so Windows shutdown and the app's own exit path still work. I prefer this to disabling the button because it also covers the title-bar X. The test needs an install that stays running. I can point the MonoApp's HttpProxy at a TcpListener on loopback port 0 that accepts connections but never answers, so the runtime download hangs. Then I click "ติดตั้งเลย (ฟรี)", wait for the extracting label, click "ปิด", and assert the installer has not exited within 3000 ms. The listener has to be stopped in a finally block.

The uninstall script's line before exit /b 0 is start "" /b cmd /c "timeout ... && rmdir /s /q \"appDir\"". That is C-style escaping, but cmd takes no backslash escapes. The inner cmd strips the outer quotes and keeps the path's own quotes, so plain quotes around appDir are what it needs. The existing test asserts the wrong escaped form, so it has to assert the exact whole line, including the trailing CRLF, to pin the quoting down.

A related quoting problem sits in the launcher's BuildArgsString. An argument ending in a backslash, such as C:\my dir\, escapes its own closing quote. Backslashes before a quote and at the end should be doubled. I am touching that together with the proxy forwarder keep-alive credentials test, but those live elsewhere.